The DG26 Sec. 3.11 tubular connection equations (the shear area calculation, Q_f factors, effective widths and similar) are logged at Normal priority. That puts these intermediate steps at the wrong level in the calculation output. They should be logged at Medium priority, so reports and filtering show them at the intended level of detail.

Every equation class in this group calls AddEquationToLog with a final argument of EQuationPriority.Normal, in both branches. That holds for the one working out the shear area from alpha_v and b_0 under DG26 Sec. 3.11.7, and for its siblings under 3.11.3 and 3.11.4. The section references are right. What is wrong is only the priority. These are intermediate derivations such as the factors, gaps, effective widths and shear capacity. They probably belong at Medium, alongside other supporting steps, not at the level used for headline checks. I still need to confirm how the enum levels are ordered and filtered.

The fix is to pass EQuationPriority.Medium in both branches of each class. The branches must stay consistent, or the same equation would appear or disappear depending on how the values are shown. I am not adding a shared constant, since each class passes the priority inline. A test should check that each of these equations is logged at Medium in both display modes, and that the templates and section references stay unchanged.